The gun's update code no longer builds against the current engine. The frame helper now fills the rotation as an output instead of taking it by reference, and scene types are probably reached by a qualified name that does not resolve. The game logic needs to compile again without changing how guns aim.

Each frame, Update turns the mount normal into world space by the parent's rotation. It then calls XNAUtility.CreateFromFrame with the aim direction and that normal, passing GetObject().Rotation by ref. The engine now declares that last parameter as out, so the call site must say out. That is legal here only because Rotation is a field: the code already passes it by ref, which a property would not allow. The other gun classes need the same one-word fix. With out, whatever Rotation held before is never read and the helper must overwrite it, which matches how the value is used.

The file imports XNAEngine but not XNAEngine.XNAScene, and a using directive does not make nested namespaces reachable by their short name. I am adding an alias so that XNAScene.-qualified names, probably something like the new scene-node handle, resolve. I prefer this to a full using of the namespace, which could bring in clashing type names. A test should check that after Update the gun's Rotation equals the frame built from the aim direction and the parent-rotated normal, as before.